In CompassAufrufErforderlich, when a co-insured person under a main insurance with survivor's pension has no supplementary insurance, the loop stops. Every later insured person goes unprocessed and gets no entries in the two per-person output lists. The lists then no longer line up with _versichertePersonen, so callers can read the wrong person's data.

Three further problems need fixing. Each person should get a placeholder entry and processing should continue. When only fallback entry screens are collected, they should not all be discarded. A complex with a null Bezeichnung should not crash the "Anlagen" check.

Today, inside the per-person loop in CompassAufrufErforderlich, there is a #27769 shortcut. It applies when the main insurance HatHinterbliebenenrente() and the current person is the one returned by GetMitVersichertePersonHV(PartnerListe). If GetZusatzVersicherungen for that person is empty, the code executes break. That ends the whole loop, not just the work for this person. Nothing is added to _compassAufrufJeVersichertePerson or _einstiesMaskenJePerson for that person or anyone after them. The summary comment even documents this as an exception to the lists staying in step. Any caller that indexes the lists by person position would pair the wrong person with its flag and masks, or run past the end.

My fix is to skip just this person and keep the lists aligned. Before the continue, I add false to _compassAufrufJeVersichertePerson and a new empty List<string> to _einstiesMaskenJePerson. I considered dropping the person without adding entries, but index alignment is exactly what the lists promise, so I want a neutral placeholder. False matches the meaning: no questionnaire for this person. Because the person is skipped, the "Anlagen" form check further down does not run for it. I update the comments: the summary no longer lists the early exit as an exception, and the note above that check says continue instead of break.

The second problem is in the mask cleanup. When einsteigermaske has more than one entry, RemoveAll drops 9029, 9019 and 17927 unconditionally. If all collected entries are fallback screens, the list ends up empty, although the comment says a single fallback screen should remain. I guard the removal so it happens only if some entry is not one of those three. That preserves the intent that fallbacks are dropped only once a real screen is known. This guard does not deduplicate, so two or more fallback screens can all stay. The comment should say that the fallback screens stay rather than claim exactly one does.

Third, the "Anlagen" check calls _r.Bezeichnung.Contains without a null check, while the Text of the Gliederungspunkt is already guarded. I add a null check on Bezeichnung, so a Sonstige complex without a name is simply ignored.

Tests should cover several cases. With three insured persons where the second hits the survivor's-pension shortcut with no supplementary insurance, both lists must have three entries. The second entry must be false with an empty mask list, and the third person must be processed normally. A person whose only masks are fallback codes such as 9029 and 9019 must keep them. A mix of a fallback and a regular screen must keep only the regular one. A fragenkomplex of type Sonstige with null Bezeichnung must not throw. The returned bool is presumably derived from the per-person flags, but it still needs a look to confirm it cannot become true from the placeholder.